The top slide kid never returns to its upright starting rotation. It is supposed to snap back to the orientation it had at startup when it is cheered and again when it leaves a collision. In practice, if something has tilted it first, it keeps the tilt. The kid should always be restored to the rotation it had when the scene began.

In Start, PGKidTopSlide stores `origTransform = this.transform`. Transform is a reference type, so this keeps a handle to the live component, not a snapshot of its state. Later, TriggerBehavior and OnCollisionExit set `this.transform.rotation = origTransform.rotation`, which reads the current rotation and writes it straight back. That does nothing. Any tilt picked up while sliding, or set from outside beforehand, stays in place. The fix is to copy the value instead. I'll keep a Quaternion captured from `transform.rotation` in Start and restore that. Quaternion is a struct, so it really freezes the starting orientation. Saving a whole Transform elsewhere would be heavier and would bring back the same aliasing risk.

Both places that restore the rotation have to use the saved quaternion. The test for the top slide should tilt TopSlideKid to some arbitrary rotation, cheer it, and assert that the rotation is back to the start. That is probably identity in the scene, which I'd check. The physics state that follows, gravity on and kinematic off, stays as it is.